The fortune wheel and speed-up temporary bonuses are read and written through bare slot numbers 0 and 1. Only a code comment explains what those numbers mean. Readers and writers can drift apart or hit the wrong slot. Each bonus slot should be identified by a clear, named boost type everywhere it is used.

Right now the reader methods IsFortuneWheelBonusAvtive, GetFortuneWheelMultiplier and GetFortuneWheelBonusTimeleft pass the literal 0 to currentCycleProgressReader. GetSpeedUpBonusTimeLeft passes 1. On the writer side, SetFortuneWheelMultiplier calls SetTemporaryBonusMultiplier with 0, and only a comment says that slot 0 is the fortune wheel. Nothing ties those numbers together, so adding a new temporary bonus or reordering them would be easy to get wrong without any warning from the compiler.

I'll use a TemporaryBoostType enum with FortuneWheelBoost and SpeedUpBoost and cast it to int at each call. That leaves the reader and writer signatures untouched, so storage and any other callers keep working. Changing those signatures to take the enum would be cleaner, but it touches more code. The enum values must stay 0 and 1, or saved progress would be read from the wrong slots. The explanatory comment becomes redundant and can go. Other call sites that still pass literal slot numbers probably exist and need a look. A test should pin FortuneWheelBoost to 0 and SpeedUpBoost to 1. It should also check that a multiplier set through SetFortuneWheelMultiplier comes back from GetFortuneWheelMultiplier.